Several test files each hand-roll the same account setup that silences the login notices. They clear gifts and friend requests and mark all mails read so the login chain ends on the battle list. One test skips clearing gifts. Put this setup in a single shared place so the tests stay consistent.

Right now this test clears Gifts and FriendRequests on player.Server.Account and marks every mail Read, then drives the UI from the start screen to a battle. A sibling test file has a private static Quiet(Account) that does the same three steps. Another test does them inline inside StartAgain. A fourth does only two of them, mails and friend requests, and leaves gifts alone. This drift is the problem: a test that forgets one step can be stopped by a leftover notice and never reach the battle list.

I'm moving Quiet into the shared base class as a protected static helper that takes GameServer.Account. It is a plain Account-taking method, so it can also be passed straight to Restart as a delegate. Here I call it on player.Server.Account. The order of the clears doesn't matter. Afterwards each test should still reach its expected screen, for example the "普通战场" title check in the returning-player test.